The test game data gives the leader no enemy-info command. Today the leader's panel has only the attack on the main panel's right, guard and flee on the down panel, and the item and spell on the left. The companions copy just the attack and the guard. Because of this, a battle test cannot open the wolf's info bar from the keyboard. The keys test for the command panel needs it. The leader, and each companion, should also carry the enemy info at its corner of panel 1.

The setup builds the leader's NewGameCommands in a fixed order: attack (panel Right, slot Right), then guard, then flee. Each other party member then gets leader.NewGameCommands.GetRange(0, 2), which is the attack and the guard. No Info command exists anywhere, so the main panel's info corner has nothing behind it. The planned keys test needs that corner: Q then Return should show the wolf's encounter bar, and Return should hide it again.

I'll add an Info command on panel Right with SlotPos Down. That is panel 1, slot 2 with the usual Up/Right/Down/Left numbering, which matches the corner the arena now builds for the info. The ordering matters. The companions copy the leading slice of the leader's list, so I insert Info directly after the attack rather than appending it. Then GetRange(0, 3) gives them attack, info and guard without having to build a separate list for them. Appending it and picking indices by hand would be more fragile. Flee stays leader-only, as it is now. I'll also reword the comment to mention the info corner and the companions' third command.

Other pieces have to fit with this. The arena needs to parent panel 1's buttons on the command panel itself, give the main panel its corner descriptions, and give the monster model a Camera Info anchor on its BattleHelper, so the info view has a place to put the camera. The test should pin down four things. Return on the opening highlight goes to target choice. Backspace returns to the panel. Q and Return show the encounter bar and Return hides it. A final Return, Return records an Attack command for charList[0]. I should still check that no other test depends on the companions having exactly two commands.